The cache invalidation extensions for IAppCache enumerate keys through cache.ObjectCache, which comes from System.Runtime.Caching and is no longer available with the LazyCache version the libraries are moving to. Invalidate by single prefix and by a list of prefixes must keep working, so that cached config and query entries can still be cleared by key prefix.

Both Invalidate overloads enumerate cache.ObjectCache, take each key, keep those whose key starts with the given prefix (or with any prefix in startFilters), materialize the list and call cache.Remove on each. With the newer LazyCache there is no ObjectCache property. The abstraction is now cache.CacheProvider, and ICacheProvider has no way to list keys. Our own provider in VALRITO.Libraries.Common.Cache, NamedCacheProvider, exposes Keys. So I cast CacheProvider to NamedCacheProvider and filter its Keys the same way as before. The System.Runtime.Caching import goes, and so does the unused Core.Services import.

The cast assumes every IAppCache we build is wired with NamedCacheProvider. Otherwise Invalidate throws InvalidCastException. I still need to check the DI registration and the places that construct caches. I keep the ToList before removing so the key collection isn't mutated while I enumerate it. A test should fill a cache backed by NamedCacheProvider with keys under several prefixes, call both overloads, and assert that only the matching keys are gone.